The capture tests have two gaps. First, the timer helper that drives the modal forms quietly skips any form still open after its last step. A dialog that shows up unexpectedly then just sits there, and the test hangs or passes for the wrong reason. Second, the background-colour test only checks the overlay's BackColor. It never makes the overlay paint, so drawing near the screen edge, where the zoom reaches past the screen, goes untested. I want leftover forms to fail the test, and I want the overlay's painting exercised at the screen corner.

Today WhenOpen creates a Timer that ticks every 100 ms. On each tick it walks Application.OpenForms and hands every visible form to the current step. When next reaches steps.Length it skips the form with a continue. Any form that opens after the steps run out is therefore ignored: it never gets closed, and nothing records a failure. The catch also overwrites m_failure with each exception, so a second error can hide the first. And a second call to WhenOpen in the same test would replace m_timer without disposing the old one.

I'm changing the loop so that reaching the end of the steps with a visible form open throws an InvalidOperationException naming the form. That sends the leftover form through the same catch as a failing step, which closes it and records the failure. I'm not adding a separate cleanup branch because that path already exists. The failure assignment keeps the first exception (m_failure ?? ex), since the original cause matters more than whatever follows the forced close. I'm also disposing any previous m_timer before creating the new one.

The colour test gets a name that covers both checks, and its step does more than before. It still reads BackColor. Then it raises OnMouseMove at (0, 0), so the zoom sits in the screen's corner and reaches off the screen. Next it raises OnPaint with a PaintEventArgs over a throwaway 64×64 bitmap's Graphics and f.ClientRectangle, and finally sends Escape. An exception thrown while painting lands in the same catch and fails the test, which pins down that edge painting doesn't throw. I still need to check that Raise reaches these protected handlers.